The comments around platform numbering in Form say a station's first platform gets number 0 and that the new slot never raises the result. The code actually gives the first platform 1. Please correct the comments so readers are not misled about the numbering.

The code stores m_st[i] = st and sets m_no[i] = 0 before the scan. The loop then visits every live slot j with the same station and, whenever no <= m_no[j], sets no to m_no[j] + 1. If slot i counts as live (isValid(i) != 0, which I still need to confirm), its m_no of 0 satisfies 0 <= 0 on its own. That makes no at least 1. So the new slot is exactly what sets the floor. Both comments say the opposite: that it "never raises the result" and that the first platform gets 0.

I am only changing the comments. Callers may depend on numbering starting at 1, so I leave the behaviour alone and make the comments describe it: slot i is visited so its 0 yields 1, and a first platform is numbered 1. A test should pin this down: the first platform of a station gets 1, a second gets 2, and a platform of a different station does not affect the count.